Managed types that implement the Windows Runtime IMediaExtension interface need a native vtable that COM callers can use. That vtable must start with the standard IInspectable slots, followed by SetProperties. It must stay at a stable address for the life of the process, and the Vtable accessor must hand out that pointer. The same is needed across the other media interface implementations.

IMediaExtensionImpl exposes a public static Vtable property marked AggressiveInlining, and Do_Abi_SetProperties_0 is the unmanaged entry point. Native code has to reach that entry point through a table in the usual COM order. The six IInspectable slots come first (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then SetProperties, which takes the this pointer and a property-set pointer and returns an HRESULT. I will declare a sequential struct of unmanaged[MemberFunction] function pointers and keep one static instance of it. Marking that instance FixedAddressValueType means the GC never moves it and its address can be given to native code. In the static constructor I copy the base IInspectable block from IInspectableImpl.Vtable over the start of the struct, so those six slots are not rebuilt by hand, and then set SetProperties_0.

The Vtable getter probably has to return the address of this static storage. I still need to check its body. The same pattern applies to IMediaStreamDescriptor2Impl, IAudioNodeWithListenerImpl, the PlayReady interfaces and IVideoCompositorImpl, each with its own slot list. A test should read the pointer from Vtable and check that the first six entries equal those of the IInspectable vtable. It should also check that slot seven is the address of Do_Abi_SetProperties_0, and that repeated reads of Vtable return the same pointer.